In the triangle slicer, the two collider halves are offset along the plane normal through an unclear matrix helper named `xav`. Its meaning is hard to read. Calls should use a descriptive translation name, matching the renaming happening across the codebase, so the slicing step reads clearly.

Right now `TriangleSlicer` builds `colliderTops` and `colliderBottoms`. It moves each one along `planeNormal` by half of `GridSizeMm` in opposite directions, passing `Matrix42.xav(...)` to `hol`. The comment already says these are translations, but the name `xav` gives no hint of that. Across the project the same helper is being renamed to `Matrix42.CreateTranslation`. Other call sites, such as the nesting panel's placement, switch too, and `wxz` becomes `IdentityTransform`. So this file has to follow, or it stops compiling.

I only swap the method name. The arguments stay `planeNormal * GridSizeMm / 2f` and `/ -2f`. The order of adding tops before bottoms to `result.sources` stays the same, so nothing changes in behavior. I keep `hol` as is here, because renaming it is out of scope. A slicing test should still find the two halves offset by plus and minus half the grid size along the normal.